The pregnancy report's "BPD skorygowane o kształt główki" option computes the head-shape-corrected BPD as BPD²·1.265/FOD, which is not the published Doubilet & Greenes correction, √(BPD·FOD/1.265). The printed corrected BPD and the checkbox's formula text should both match the published formula, so clinicians get correct values.

When the option is on, the code reads BPD and FOD and, if FOD is nonzero, sets spodz = val1·val1·1.265/fodVal. It prints that value first and the raw BPD labelled "/s/" after it. A 0.001 threshold suppresses the line when either input is zero. The formula is wrong: Doubilet & Greenes (AJR 1984) define the cephalic-index-corrected BPD as √(BPD·FOD/1.265). The current version inflates the value for rounder heads. The BPDSCheck label spells out the same wrong expression, so I change its text to √(BPD·FOD/1,265), and I update the code comment's worked example to 79.52 mm for BPD 80 and FOD 100.

I keep the fodVal != 0 guard. There is no division by FOD any more, and √0 would be 0 anyway, so the threshold would still hide the line. In the existing report test I set FOD to 60 and tick BPDSCheck. I assert the exact line "BPD = 47.71 mm, BPD/s/ = 48 mm", with non-breaking spaces. With the old formula that value would be 48.58, so the test tells the two formulas apart.